The lucky wheel (LuckyRoll) always lets a player spin 20 times a day, whatever daily limit is configured. The "剩余次数" (remaining spins) label already counts down from the configured maximum. So when that maximum differs from 20, the label and what the wheel actually allows disagree. Spins should stop exactly at the configured daily maximum, in both spin paths, so the limit can be set without touching code.

LuckyRoll has two places that grant a spin: LookShiPin_HuiDiao, the video-watched callback, and the branch taken when config_status is 3. Both check isPause and then compare Get_dazhuanpan_daycount() against the literal 20 before incrementing the count. Right after that, both compute the remaining-spins text as Get_dazhuanpan_maxdaycount() minus the day count. The gate and the display therefore use two different limits. If the configured maximum is lower than 20, the label goes negative and spins keep being granted. If it is higher, spins stop while the label still shows some remaining.

The fix is to compare against Get_dazhuanpan_maxdaycount() in both checks, so the gate and the label share one source. I'm not introducing a local constant or caching the value, because the getter is what the display already trusts. The strict less-than stays, so the last allowed spin brings the count up to exactly the maximum. Any other caller that still hardcodes 20 for the wheel probably needs a look too. A test should set the maximum to something other than 20, spin through both paths, and check two things: spins are refused once the count reaches that value, and the label never drops below zero.